The two attachment-document calculations under Article 33-2 of the Certified Public Tax Accountant Act are being merged into one shared implementation: one for heirs (KZTPS21) and one for legatees and donees (KZTPZ11). They have been maintained as near-identical copies. Several other per-heir calculations also lack regression tests: the debt-deduction input table, the retirement-allowance schedules (tables 9 and 10) and the stock-deferral schedules. Before and alongside the merge, I want tests that pin down how these tables track the current heirs and preserve user-entered fields, and how the retirement allowances are split. That way the shared version and later edits cannot quietly change results.

The KZTPS21 and KZTPZ11 calculations each carry a full copy of the same logic, and a shared implementation parameterised by table name, source table and filter is replacing them. Each copy adds a row for every person in the source table who has none, sets VIEWIDX to the current maximum plus one, and removes rows whose C2 no longer matches anyone. Then, for each row, it copies the source C1 and fills C24 to C33 from the submission date, the tax office name with "税務署長" appended, and the tax accountant details. Any field whose A_ flag is 3 is skipped. The risk is that the shared loop over C24 onward, with a value array, gets an index or ordering wrong. So I want tests that run through the public entry points rather than the classes directly.

For the heir test, I seed a KZTPS21 row with C2=3, A_C27=3 and C27 "手入力", set the tax office name, and run AllExecute with IsCalculateGroup 10. Ordered by VIEWIDX, C1 should read "2,1". The existing row takes heir number 2, and the added row for the other heir comes second with number 1. C27 should read "手入力,麹町税務署長", which proves the user's entry survives while the new row gets the default. For KZTPZ11, calling ExecuteKZYUZO1 for the person with C2=7 should leave C1=4 (copied from KZYUZO1) and the same C27 default. This exercises the version whose source filter is empty, which matters because the shared RowCalculate appends " AND " only when the filter is non-empty.

In the same case I check CRZ3101, the debt-deduction input table. A stray row with C2=9, which is not an heir, should disappear, and the table should end up with C1 values "1,2", one row per heir carrying the heir's number. This belongs with the KZTP checks because it is the same "follow the heirs" pattern, and it probably shares the same pitfalls.

The retirement-allowance test pins down the arithmetic. In table 9, 4,000,000 and 2,000,000 go to two heirs. That is 6,000,000 in total, within the 5,000,000 × 2 limit, so S09000_T_2_2_1 should be 6,000,000 and S09000_T_2_3_1 zero. In table 10, 12,000,000 and 3,000,000 make 15,000,000. The child's share is 10,000,000 × 3,000,000 ÷ 15,000,000 = 2,000,000, and the spouse takes the remaining 8,000,000. S100002 C14 should therefore read "8000000,2000000", with S10000_T_2_3_1 at 5,000,000. Giving the spouse the remainder rather than a separately rounded share is the rule I want fixed in place.

For the stock-deferral schedule, I mark the heir with C2=3 as an applicant (C51=0) and leave the other heir unmarked. I add one S0822A1 company row with C21=5 and name "甲株式会社", and two S082221 rows for heirs 2 and 3 that both point at company 5. After forcing the S06000 calculation, only one row should remain. It should carry heir number 2 with the heir's name "相続　一郎", and the company's C20 and name taken from S0822A1. This shows that former applicants are dropped and the lookups are filled in.

To compare whole columns in display order, I need a small helper that selects rows sorted by VIEWIDX and joins one column with commas. That requires System.Linq in the test file. Comparing joined strings keeps each assertion to one line and shows both the order and the values together when a test fails.